Two local variables in the database-update code have names that say nothing. In UpdateCM03TriggerIfNeeded the Database connection is called "u", and in the routine that collects function and procedure names the extracted name is called "temp". Readers have to work out what each one holds. I want clearer names so the code is easier to maintain, with behaviour exactly as it is now.

UpdateCM03TriggerIfNeeded opens a Database from the User credentials and the given database name. It holds it in a variable called "u", which reads like a user rather than a connection. It then counts sysobjects rows for the INSERT_CM03TR_TRIG trigger and calls UpdateTablesFromFile when the count is above zero. Further down, a line is lowercased and the "create procedure", "create function", "dbo", brackets, dots and " as" are stripped. The result is a function or procedure name, as the comment shows ("fna"). It is stored in "temp". That value is checked against strFNSP and, if missing, is quoted and appended, and totalFNSP is incremented. I rename "u" to "db" and "temp" to "name", since those say what the values are.

This is purely a rename. The SQL text, the string-replace chain, the Contains check and the counter update all stay the same. Both variables are locals, so nothing outside their methods refers to them. I only need to catch every use inside each block: the single ExcuteScalar call for "db", and the Contains check plus the concatenation for "name". I leave the misspelled ExcuteScalar alone because it belongs to the Database class. No new test is needed beyond checking that the project compiles and the existing behaviour holds. A test that wants to pin this down would check that a "CREATE FUNCTION [dbo].[fnA](@x int)" line still produces 'fna' exactly once in the collected list.